The simulated serial output builds the V, P, S and R groups from a local value that holds the measurement time, read from the survey file's MeasurementTime and jittered. That local is named `cigar`, and the comments call it a "count". Anyone reading or maintaining the simulator has to work out that this is the measurement-time field printed as the third number in each group. The variable and comments should say plainly that this is the measurement time, with the generated output left exactly as it is. A sibling simulator has the same naming problem and should read consistently.

Today the method seeds a local `cigar` from int.Parse(SurveyFileSource.MeasurementTime), adds a jitter of Random.Next(10) - 5, and takes Math.Abs of the sum. The comment explains that the absolute value lets later increments start from a non-negative "count". Before each of the P, S and R groups the local then grows by Math.Abs(Random.Next(10) - 5). It is formatted with {2:0000} as the third field of each of the V, P, S and R groups. Nothing about it is a cigar, and "count" undersells what it is. It is the measurement time taken from the survey file, and the strange name hides that link.

The fix is a pure rename to `measurementTime`, plus rewording the two comments so they say "measurement time" instead of "count". I am choosing a rename over adding a clarifying comment next to the odd name. The name appears in every increment and in the String.Format call for each of the V, P, S and R groups, so a comment at the declaration would not help a reader who lands on one of the later lines. I am deliberately not touching the arithmetic, the Math.Abs calls, the Random usage or the format strings, so the emitted sentences stay byte-for-byte the same for a given random sequence. The step comment about each increment being 0 to 5 is still accurate and only needs its wording adjusted.

The other simulator method has the same `cigar` local and should get the same rename so the two read alike. Its logic differs, and I will keep that difference. There the initial value is not wrapped in Math.Abs, and the increments are signed (Random.Next(10) - 5) rather than absolute. So the value can drift down and, before Math.Abs at formatting, even go negative. That is existing behaviour I am not changing here. Its comment already notes that a non-numeric MeasurementTime makes int.Parse throw, which applies equally to this method. The rename does not affect that either.

Because nothing observable changes, a test should confirm that the output stays identical. It could seed Random, or substitute a deterministic source if the class allows one, and compare the generated sentence before and after the rename for a fixed MeasurementTime. It should also pin down that the third field of the V, P, S and R groups is non-decreasing and zero-padded to four digits in this method. A quick search afterwards for any remaining `cigar` references across the project would catch anything I missed.